After buying a character or weapon, the game selects whatever card happens to be focused or centermost, not the item just bought. This is wrong when that screen was never opened. A purchase should unlock or own the item and also select it.

Right now the character unlock marks the data as unlocked, saves, and then calls CharacterSelectorCard.selectFocusedCharacter(). The weapon path sets WeaponManager.selectedWeapon to WeaponSelectUI.centermostCard.weaponID, and a comment even admits that this need not be _id. Both depend on UI state. So a purchase made from the store, before the player has ever visited the selection screen, selects some unrelated card, or possibly hits an unset centermost card. The purchased id is already at hand, so I'll select it directly. For characters that means CharacterSelector.select(data.name). For weapons it means assigning _id to selectedWeapon. I'll keep the forced centermost-card refresh events so any open screen stays in sync. I'll update the doc comment to say the unlock also selects.

The store test should buy Ninja and Katana without opening the weapon screen. It should then assert that Ninja is unlocked and is the selected character, and that Katana is owned and is the selected weapon.